The level-complete, level-fail and pause tests each check the same gameplay flow: the advertisement panel appears, and after about a second the full-screen ad is shown, the advertisement panel hides, the bottom banner is shown, timeScale drops to 0.01 and the relevant panel opens. Each test spells this out by hand, and the copies have drifted. The pause test never checks which ad calls happen or that the advertisement panel hides. The fail test never checks that its panel stays hidden during the ad. All three should verify the full flow in the same way, so a regression in any one path is caught.

Right now `LevelComplete_ShowsTheAdThenTheCompletePanelAndOpensTheNextLock` is the most thorough of the three. After "complete" and "wait 0.5" it asserts that advertisementpannel is active and completepannel is not, and clears the log with `Said ()`. After "wait 1.5" it asserts that `Ads ()` returns exactly Show_Admob_Unity then ShowBanner_BottomLeft, that the advertisement panel is gone, that the complete panel is up, and that `Time.timeScale` is 0.01. The fail test repeats most of that but skips the "fail panel not yet active" check. The pause test is the weakest. It checks that the ad panel shows and then that pausepanel and timeScale are set. It never looks at the ad calls or at the advertisement panel hiding, and it calls `Said ()` only at the end, which probably just throws the ad output away.

The cause is plain copy-and-drift. The gameplay side probably drives all three through the same delayed sequence (delayC, delayF, delayP), so the tests should say one thing about it, and say it in one place.

I'll pull the sequence into a private helper in the test class, `AdThenPanel (string panel)`. It starts from the moment the trigger has fired and owns the "wait 0.5" and "wait 1.5" steps and every assertion, with the panel name as the only parameter. Callers drop their trailing "wait 0.5" and just call the helper after their trigger: "complete", "hit boundry" and "tap pause". A comment on the helper ties it to the gameplay delays so the timing has a visible source. I'm not going to write a more generic helper with configurable waits or expected ad lists. All three paths are meant to behave identically, and a parameter for every detail would invite the same drift back in.

Keeping the `Said ()` call between the two waits matters. It clears anything logged before the ad fires, so `Ads ()` after the second wait sees only the two ad calls. In the pause test this is a real tightening. If pausing actually logs a different ad sequence, or leaves the advertisement panel up, the test will now fail, and that is the point. Afterwards the pause test still taps resume and checks timeScale goes back to 1 and the pause panel closes. The complete test still checks the l12 pref and the next lock.

What the shared helper pins down for every path: the panel stays hidden while the ad panel shows at 0.5 s; at 2 s the calls are exactly Show_Admob_Unity then ShowBanner_BottomLeft in that order; the ad panel is hidden; the target panel is shown; timeScale is 0.01. The fail test's earlier check still holds: hitting a wall alone shows neither panel.